A small readability cleanup in the relational database context code. The loop that copies data sets from an existing connection uses a misleading plural name for a single entry. The connection teardown also declares throwaway variables only to receive TryRemove results that are never read. Tidy both without changing behavior.

When a context attaches to an already-open stream, it rebuilds its own _dbSets from cnn.Context._dbSets. It does this by calling CopyDataSet(this) on each entry. The loop variable is called dbSets, yet each iteration holds one key/value pair. That reads as if it were the whole collection, so I'm renaming it to dbSet. The rename is purely local and only touches the two uses inside the loop body.

In the dispose path, the code removes the path from _openFileConnections and the stream from _openConnections. Each TryRemove call gets a named out local, tStream and conn, and neither is ever used. I'll switch both to discards. That drops two dead declarations and leaves the calls and their order unchanged: only when _path is non-null is the stream disposed and the path removed, then the stream entry is removed, then _stream is nulled. Discards need C# 7, which the project probably already targets, but that is worth checking. No test change is needed. Existing tests for opening a shared stream and disposing should still pass untouched.